When a stored value is returned with its recorded MIME type, the browser renders HTML, XML or SVG content directly. Such content should only be served with its own type to users whose settings allow sensitive content. Everyone else should receive it as plain text.

Right now, when mimeType is non-empty, the handler passes it straight into WithContentType and wraps the result in dontCache. Whatever type was recorded with the value is therefore what the browser receives, and markup-style types get rendered as live documents for any user. The per-user setting AllowSensitiveContent, which I can read through _userSettingsManager.GetSettings(CurrentUserId, Request.UserHostAddress), already fits as the gate. So I keep the existing branch and add one condition to it. If the type is not a markup type, or if the user allows sensitive content, the behaviour stays the same. Otherwise execution falls through to the existing AsText return, which carries no explicit type.

I compare against a lower-cased copy of mimeType, using substring checks for "html", "xml" and "svg". That catches variants like application/xhtml+xml, image/svg+xml and types carrying charset parameters, which an exact allow-list would probably miss. Matching this broadly can also downgrade some harmless xml-based types, and I accept that. I only fetch the settings when the type matches, so other types avoid the extra lookup. Tests should cover four cases: text/html for a user without the setting comes back as plain text, the same user with the setting gets text/html, a mixed-case "Image/SVG+XML" is treated as markup, and a type like application/json passes through unchanged.